The display update-flag enum and the update-timing enum in Autodesk.Catalyst.Components.Interfaces.Display do not recognise many of the names that the model's and the annotations' factories use when they report what changed on an object. That code cannot build against the interface today. The enum should accept those names. Where a name means the same thing as an existing area (transform, selection, appearance, geometry, visibility, everything), it should map to that area. Where the factories need to tell a case apart, it should get its own value. The timing enum also needs the factories' name for "before".

The update-flag enum has a small set of areas: Transform, Select, Appearance, Pickability, Geometry, Visibility and PixelScaling. On top of these sits All = 0xFFFF, the semantic "update everything". The timing enum has Before and After = 2. The factories were written against a wider vocabulary. Some of it is other spellings: UpdateTransform, Selected, Paint, Content, Shape, FlagMaterial, kGraphics and the like. Some of it names distinctions the enum cannot express, such as an image's key cache, a name change, or the on-top state of an annotation. The aim is to make those names resolve, not to rewrite every call site, because the factories are many and their meaning is mostly clear.

Where a name only restates an existing area, I make it a plain alias of that member. Equal values keep existing checks against Transform or Geometry working for code that uses the new spelling. For the model's own cases I add new values. Child, ChildCollection, AppearanceAsset and ComputeBoundingBody sit at 0x800 to 0x4000, and the rest start at 0x80000 and go upward. I still need to check that the low four do not collide with the existing areas' bits. They lie inside 0xFFFF, so All already includes them, which probably suits a "refresh everything" request. The annotations' own cases are spaced in steps of 0x2000000 from Dependent up to UPDATE_FROM_CHILD at 0x1E000000. These are meant to be compared for equality in a switch, not combined as bits. Style at 0xA000000 equals Visual | Dependent, so a HasFlag test on them would give the wrong answer. The one composite, DependentAndViewChanged, is 0x6000000, which no other name takes. Every value stays within int.

The main edge case is duplicate labels. A switch that lists both an alias and its target, for example Content and Geometry, or OnTop and Overlay, will not compile, so the factories' switches need a look. ToString on an aliased value also picks one name arbitrarily, so nothing should depend on it. In the timing enum, Prior is simply Before. Alongside this, the factories need an IStyle interface for a dimension's style. A few files that import Text statically need TextAlignment pinned, and one actions file needs ActionTypes pinned to Interfaces.Names, probably to settle a name clash.

A test should pin down three things. Each alias must equal its target, for example Paint == Appearance, UpdateAll == All and Prior == Before. The annotation values must be pairwise distinct. DependentAndViewChanged must equal Dependent | ViewChanged. It should also check that the new model values do not overlap the existing area bits.